The PDF upload folder watching is unreliable. Watchers can stop reporting new files after some time, because nothing keeps them alive once setup returns. Also, if queueing a detected file fails, the exception escapes an async event handler and can bring the process down. Watching should keep running for as long as the repository exists. A file that cannot be queued should be logged and should not crash the service.

Right now SetupFileWatcher builds a FileWatcherList in a local variable, starts it, subscribes an async lambda to NewDocumentDetectedEvent, and then returns. The list is referenced only by that local, so the repository holds no reference to it afterwards. Inside FileWatcher, the FileSystemWatcher is likewise only a local. That means the whole chain is probably eligible for collection, and then events silently stop. I'll store the list in a _fileWatcherList field on the repository so it lives as long as the repository does. The FileWatcher change that keeps _watcher in a field covers the lower level. Keeping a reference is simpler than reworking ownership or making the list disposable just for this.

The handler is an async lambda on an event, so it is effectively async void. If AddNewCreatedFileToQueueAsync throws, nobody awaits it, and the exception goes to the synchronization context or thread pool, which can end the process. I'll wrap the await in try/catch and log through Logger.Error with the path, so one bad file doesn't kill watching. I'll update the comment to match. A test should check that a queue failure is logged and does not propagate, and that the watcher still raises events after a forced GC.